After a player-death camera shake, the camera does not return to where it was before the shake. It stays at whatever random offset the last shaking frame left it at. The view ends up slightly displaced after every death. The camera should be back at its original position once the shake finishes.

In Update, while ShakeIntensity is above zero, the script moves the Main Camera to OriginalPos plus a random point inside a unit sphere scaled by the intensity, then subtracts ShakeDecay. When the intensity runs out, the else branch only clears Shaking. Nothing ever puts the camera back, so it keeps the last random offset. That offset is small but nonzero, and it changes from one shake to the next.

The fix is to set the camera's position to OriginalPos in that same branch, just before Shaking is cleared. That branch already runs exactly once per shake, at the end, so it is the natural place for the reset. LaserScript has the same shake code and needs the same change. A test should check that once intensity reaches zero, the camera position equals OriginalPos. It should also check that the camera is not moved when no shake is in progress.